Several gameplay scripts, among them the cloud tile script that briefly switches a tile to layer 9, are indented with tabs while the rest of the codebase uses four spaces. Editors and reviews show mixed indentation. The wanted outcome is consistent four-space indentation across these scripts, with no change in behaviour.

Today CloudTiles saves the current layer in standLayer, sets gameObject.layer to 9, and calls Invoke with "ResetLayer" after 0.5 seconds, and ResetLayer puts the saved layer back. The logic is fine. The problem is only that the file, like Destroyable, BurnableVine, the door scripts and BossItemPickup, is indented with tabs. That gives noisy diffs and misaligned views next to space-indented files. I am converting each tab level to four spaces and leaving every token, comment and line break alone. I am not reformatting braces or renaming anything, because that would turn a whitespace pass into a review of behaviour.

Some edge cases need care. The string "ResetLayer" passed to Invoke and the comment about never storing layer 9 must stay word for word. The nested switch cases in BossItemPickup need the deeper indent levels done correctly. Checking is mostly a whitespace-ignoring comparison that should come out empty, plus a build that still compiles. It is probably also worth making sure no tabs remain in the other touched files.